The SSZ wire codecs use local names that say nothing about what they hold. In the forkchoice-updated response V2 codec, the encoder calls the two offsets `startOffset` and `endOffset`, but the second one is really where PayloadId begins. The decoder stores the decoded status in `payloadStatusNm`, and it is unclear what the suffix means. Sibling codecs have the same kind of names: `part1`, `nextOffset`, `___Transactions_Offset`. I want these locals named after the fields they hold, so a reader can check offset arithmetic against the SSZ layout without working backwards. Encoded bytes and behaviour must not change.

The encoder for ForkchoiceUpdatedResponseWireV2 sets the first offset to 8 and the second to 8 plus PayloadStatusV2Wire.GetLength of the status. It writes both offsets into the first eight bytes and encodes the status into the span between them. If PayloadId is non-null, it encodes the id from the second offset onward. The name `endOffset` suggests the end of the whole container, but the value is only where the status ends and the id starts. The comment above already explains it in terms of PayloadStatus and PayloadId. In the decoder, the out variable `payloadStatusNm` is copied straight into container.PayloadStatus, and it is unclear what "Nm" means.

I'm renaming the encoder locals to `payloadStatusOffset` and `payloadIdOffset`, and the decoder local to `payloadStatus`. I considered reusing the decoder's existing names, `startOffsetPayloadStatus` and `startOffsetPayloadId`, for the encoder too. The field-first form reads better in the slice expressions, though, and it matches what I'm doing in the sibling codecs: `payloadStatusOffset`/`witnessOffset` in PayloadStatusWithWitnessWire, `transactionsOffset`/`withdrawalsOffset` in ExecutionPayloadBodyV1Wire, and `bitsRoot`/`bytesRoot` in place of `part1`. In the list encoder of PayloadStatusWithWitnessWire, `offset` becomes `offsetPosition`, because it is the write position in the offset table and not an SSZ offset value. SszPayloadId also loses a redundant ReadOnlySpan cast and a temporary in Decode. Those edits are separate from the renames, so I'll check they still bind to the same ValidateSszVectorLength overload.

Every arithmetic expression and guard stays as it is, so no bytes should change. The existing round-trip tests should keep passing. It is worth pinning down that a response with a PayloadId, and one without, encode to identical bytes before and after, and that decoding gives back the same status. I should also check that no leftover reference to the old names remains in comments. The witness comment mentions `nextOffset`, so it needs updating as well.